The report classes name their local variables in confusing ways. In two methods of this report, a local `Style` instance is named `Style`, the same as its type, which makes the chained calls such as `Style.Center.Bold` read like static members. A row counter is called `dayNum` even though it holds the client's row number. Other reports have similar misleading names. These names should be replaced with ones that describe what each variable holds. The generated output must not change, so the code stays easier to read and maintain.

In both report methods, the code builds a base style with `Style Style = new Style();` and then derives `styleTop`, `styleTitle`, `styleDate`, `styleRight` and `styleData` from it. C# can tell the local apart from the type, but anyone reading `Style.VCenter` or `Style.Center.Bold.Resize(4.0f)` has to stop and check whether it is a static property. Inside the client loop, `dayNum` holds `rowNum.ToString()` and goes into the first BYLINE column next to the last and first names. It is a row number, not a day number.

I'll rename the `Style` local to lowercase `style`, which matches the `styleX` names already derived from it. I'll rename `dayNum` to `num`. I considered adding a shared style helper for the reports, but that would change behaviour and scope. This work is only about naming. Every use of each name sits in the same method, so the renames are local. I need to check that no other `style` or `num` variable already exists in those scopes, or the code won't compile.

The same cleanup applies in the sibling reports. A `bold` Style that is used plain as well as `.Bold` becomes `style`. The opaque `v1`…`v6` become the payment kinds they hold. `ninfo`, `days` and `onpage_` also get clearer names, and renaming `onpage_` removes its near-collision with the `onpage` field. To test this, render each report before and after the renames and confirm the output is identical, including column contents and styles.